When an order line's EDI position value is looked up from the door, frame and other product tables, the dialog does not limit the search to that line's own product. Any product whose row has a ProdEdiPositionId can supply the value, and when several match, the one with the lowest ID wins. A line can therefore get another product's value in the file it writes. Each line should only take values defined for its own product, and tests that drive the dialog should pin this behaviour down.

Today each lookup joins the product rows (door, door prep, frame, frame component prep and so on) to their EDI position rows. It filters on the position ID and on `ProdEdiPositionId` being not Nothing, orders by the prep or product ID, and takes the first value. Nothing ties the joined product row to `ediProductId`. So when two products in the same order both define a value for one position, the row with the lowest ID answers for every line. That is the wrong-value bug. The fix is to test `EdiProductId = ediProductId` on the outer product row in place of the not-Nothing check. The comment above the prep query should then say that only rows of this line's product take part.

Alongside that, the dialog gets small generic holder types (`g`, `h`, `r`, `i`, `j`, `k`, `u`, `v`, `l`, `m`, `x`, `y`, `z`). The single-letter names are unclear. Each one models one step of a join chain, pairing a row or an earlier join with the row joined to it. Each keeps only the fields that `ah` reads, so some carry a single member. The elevation and part holders suggest those queries need the same product filter, so I still need to check them.

Edge cases: `Field(Of Integer)("EdiProductId")` throws if the column holds DBNull, so I need to confirm the column is always filled. When several rows match within one product, the lowest ID still wins through the Order By. A test should load the sample order through the dialog, give two products a value for the same position, press Send, and check that each line gets its own product's value.